In the part cut exporter, the names for the range bounds do not match their values. The first value SortRange hands back, the larger one, is stored in variables called minX, minY and minZ, and the smaller one in maxX, maxY and maxZ. The comments repeat the error: they speak of the range's "minimum corner", the "lower Z" and the "maximum Y" where the opposite bound is meant. The exported cuts are correct, but the code is easy to misread and to break when edited. The names and comments should say which bound is which, and the exported values must not change.

Both cut routines in this partial class set up the range the same way. They call SortRange three times, once each for X, Y and Z of startPoint and endPoint, passing out minX then out maxX, and the same for Y and Z. The rest of the geometry uses these values. The projected point is intersected with an XZ plane through (minX, minY, minZ). y is computed as minZ minus a Z. The range end plane sits at maxY. The second routine's fallback keeps a candidate polygon only if every point is strictly below minY. As I read SortRange, the first out parameter receives the larger of the two inputs. So the variable called min really holds the maximum, and the comments that explain the maths describe the wrong bound.

The exported numbers are fine. The problem is that the names and the comments both describe the opposite of the truth. Anyone checking the geometry against the comments, for example "y is measured downward from the lower Z", would decide the code is wrong. They might then "fix" it by swapping the arguments, which would change the output.

I have two options. I could flip SortRange so it returns (min, max), or I could rename the variables where SortRange is called. Flipping SortRange changes a helper that other code uses. The related exporter code calls it the same way, and any caller I miss would silently change behaviour. Renaming at each call site keeps every value in the same place. Each routine declares maxX before minX and passes out maxX, out minX, and every later use moves to the matching new name. So the plane point becomes (maxX, maxY, maxZ), y becomes maxZ minus the Z, the range end plane sits at minY, and the fallback test becomes Compare.GE(point.Y, maxY). Each of these reads the same variable slot as before, so no numbers change.

The comments need to change with the names. The one for the LineToPlane call should say the plane passes through the range's maximum corner at Y = maxY. The y example should use maxZ. The note on the two extents should say the solid's maximum Y and the range's minimum Y. The fallback note should say "strictly below maxY". The other exporter file has the same mix-up, so it should be fixed at the same time. There, spCenter and epCenter are built from the larger and smaller bounds, and the min1/max1 intersections should become maxEndPoint and minEndPoint, so that the whole class uses one convention.

The edge cases need no new handling. When the start and end coordinates are equal, the two bounds are equal and the names do not matter. The null checks on projectedPoint, solidEndPoint and rangeEndPoint stay the same, and so does the strict comparison in the fallback filter, so parallel lines and empty candidate sets behave as before. The main risk is a missed use site that still reads the old name, because it would then read the other bound. I will go through every former minX, minY, minZ, maxX, maxY and maxZ use in both routines.

A test should show that the exported output does not change. I will export a part with a sloped cut through both routines, covering both sides of the firstMiddle.Z against secondMiddle.Z branch. The x, y and angle values should match the values produced before the rename. I also want a small test on SortRange that fixes which out parameter gets the larger value, since the new names depend on it.